Two problems show up in the designer's selection handling. After selecting several shapes and changing the pen size, all those shapes end up holding one shared pen. Recolouring one of them later recolours the others too. Also, clicking on an empty part of the plan does not fully drop a multi-selection. A later Ctrl+click followed by Delete can then remove shapes the user no longer has selected.

Each shape should keep its own pen, and an empty click should really clear the selection. Style and order changes should also mark the document as modified.

Right now the pen-size handler loops over _MultiSelectedElt and assigns myPen itself to every element. So after a multi-selection pen-size change, every selected shape points at the same Pen instance. The colour handler builds a new myPen, but it then recolours each selected element's own pen in place, so that shared instance carries one shape's colour change to all the others. Dropping an image also hands pic.pen the live myPen. On the deselect path, clicking empty space resets _MultiSelection and _SelectedElt and calls UnSelect, but it leaves _MultiSelectedElt holding the old elements. The following Ctrl+click probably builds on that stale list, and Delete then acts on all of it.

The fix is to give each selected element a clone of myPen, with a null guard because myPen can be null. The picture drop gets a clone too. The deselect branch also needs to reset _MultiSelectedElt to a fresh list. I could instead stop recolouring pens in place in the colour handler, but other edits that touch a pen would still leak across shapes. Cloning at assignment time is what makes ownership clear. While I am in these handlers, the colour, brush, pen-size, bring-to-front and send-to-back paths should set isModified, since they change the document.

For the test, the pen-size scenario needs Ctrl+A before the size change, so that the multi-selection branch actually runs. Then it should assert that the rectangle's and the ellipse's pens are not the same object. For the selection bug, I select r[0], click empty plan, Ctrl+click another shape and press Delete. The test should then expect three items, with r[0] still present.

Ctrl+click is awkward under Mono. Control.ModifierKeys is answered by the X11 driver from its key state table, not from the event args. So a test helper needs to reach the Keyboard field on XplatUIX11 through reflection and mark ControlKey as down (0x80) around the Down/Up. It must clear that entry afterwards so later input is not treated as Ctrl-held.